When the message popup carries a link, it shows OK beside a close, but the back key probably no longer dismisses it. The popup's own close button sits inside the single-button layout, which is hidden in that case. The back key should close the popup whether or not there is a link.

The scene setup builds the message popup with two layouts. DoubleButtons holds OK and a separately built "Close" button that calls ClosePopup(false). SingleButton is the parent that m_CloseButton is moved into. The back key works by pressing the popup's close (cPopupBase.BackButtonPressed). When cPopupFFMessage.SetButtons shows the double layout, it probably hides SingleButton, and m_CloseButton goes with it. The back key then likely finds nothing active to press. The extra "Close" in DoubleButtons also duplicates the real close.

I'll stop moving m_CloseButton into SingleButton and drop the extra "Close". The close then stays outside both layouts and is always there, so the back key can press it. DoubleButtons keeps only OK, and SingleButton becomes an empty holder. I still need to check that SetButtons doesn't toggle m_CloseButton itself. A test should show the popup with and without a link and confirm that the back key closes it in both cases, and that OK still opens the link.